Two offline-parameter paths misbehave. Writing back non-transferred parameters can pass a missing value through when the stored XML has none for a name. An offline set operation waiting on its signal is released only on error or write protection, so successful sets hang. Both should complete cleanly.

In the loop over TLO IDs, parameters without pfTransferToSensor are read through xmlParameters.GetParameterValue, and the result goes straight to WriteDDVariable and is ORed into returnValue. When the XML has no value for that name, GetParameterValue probably returns null. Null then reaches WriteDDVariable, which likely fails or writes garbage, as can happen with a copy loaded into a second instance. I'll skip the write when objVarValue is null and leave returnValue untouched for that entry, rather than passing a default value that would overwrite the device variable.

In the offline status handler, _SetSignal is set only when the flags include pfCommunicationError or pfWriteProtected. A successful set therefore never signals, and the waiter blocks until timeout. I'll store _SetParameterFlags and set the signal whenever the device is offline and _SetSignal exists, so the caller reads the outcome from the flags. A test should cover a successful offline set returning promptly with clean flags, an error still reported through the flags, and a missing XML value producing no write.